When the app downloads a file in many ranges from another copy, it probably opens a fresh connection for each range rather than reusing a kept-alive one. We want range downloads to run over one or two kept-alive connections, and we want a test that checks this end to end against a real started copy.

The new downloads test needs a second copy of the program that serves a shared file. In this file, the helper that starts an ultrapeer does everything in one go: it writes the data folder with the affinity setting and the shared files, starts the program, waits until it listens on the port, kills it if it never does, and asserts. The downloads test builds its own data home and folder, with a large file placed in the datafiles folder, so it only needs the start-and-wait half. I split that half out as an internal static StartListening(home, port) and have the ultrapeer helper call it, so there is still one polling loop.

The assertion message says "the ultrapeer does not listen". That is wrong once the helper starts a plain copy, so it becomes "the copy does not listen". The kill-on-timeout behaviour stays. The test counts the connections that pass through a relay and pins them between 1 and the single-address download limit.